For ZALRORO users, the net position book does not reflect the margin positions held on the server. On login only the orders, trades, their messages and quote strategy tables are prepared in the local SQL Server Express store. On each trade-stream message only orders and trades are downloaded. The net position list for these users should be built from locally stored margin positions that are kept up to date with the server, the same way trades are, so that the book matches the server after every partial download instead of relying on in-memory positions.

Today OpenSQLExpressConnections opens the transaction and quote-entry connections after login. It then creates the Order, Trade and OrderTradeMessage tables, along with the AutoQuoteOrder table and view, where they are missing. Nothing prepares storage for margin positions, or for what a net position view would need. DownloadZALROROOrders runs a delta download under a SyncLock on its connection and logs failures. In frmMDI, a trade-stream message for a ZALRORO user triggers order and trade downloads and then raises the refresh events for the trade book and the net position book. So the net position book has no local margin data to read from.

At login I will also have the transaction connection create the MarginPosition, StartOfDayPositions and CurrentMarketByPrice tables. I will check the Trade function and the NetPositions views, probably because those views join these tables and the function. The order matters: the tables and function come before CheckViews, so the views have something to reference. Everything stays inside the existing Try, so a failure is logged as it is now.

For the download I will add DownloadZALROROMarginPositions, patterned on the order download. It locks gobjTransactionConn and calls MarginPosition.PerformDeltaDownload, starting after MarginPosition.GetMAXId, so only positions newer than the stored maximum are fetched. Errors go to the logger with the sub's name. I could have folded this into DownloadZALROROTrades. A separate sub keeps each store's failure logged on its own line, and it matches the existing pattern. frmMDI calls it after the trade download and before the refresh events are raised.

frmListNetPosition's RefreshNetPosition also has to change: its third argument to ListNetPositions goes from True to False, so the list is read from the local store after a download. I still need to confirm what that flag means for non-ZALRORO users. Tests should pin down four things. A fresh login creates the margin tables and views without errors. A second login is a no-op. An empty table is handled: I should check what GetMAXId returns and how CStr renders it. And a trade-stream message leaves the net position book matching the server's margin positions.